The joint checks use properties named AnySeismicLoadPositive and AnySeismicLoadNegative. These actually test load cases flagged IsFinalState, not seismic ones. The misleading name invites wrong use in bolt ratios and output sections. The names should describe final-state loading, with no change in behaviour.

In this file, the BoltRatios entry for each load case takes the maximum of four row values. ShearCapacityByRow and WeldCheckByRow count only when construction-state loads of the matching sign exist. PlateUsageByRow and PlateDistancesByRow count only when AnySeismicLoadPositive or AnySeismicLoadNegative is true. The base class doc comments say these test IsFinalState load cases with M_Ed >= 0 or strictly below zero, so "seismic" is simply a wrong label. Renaming them to AnyFinalLoadPositive and AnyFinalLoadNegative fixes the meaning without touching the logic. I prefer that to adding new properties alongside the old ones, which would leave two names for one thing.

Because these are virtual properties with overrides, the rename must reach the base declaration, every override, and every caller. That includes the combined Positive/Negative getters in the base, and the output routines that gate the web shear, compression and tension sections. One comment that calls the final-state web compression note "seismic" should also be corrected. A test should confirm that BoltRatios and the output sections are identical before and after the rename for mixed construction and final load cases of both signs.